The sales order model no longer builds against the current shared libraries. Several enums, operation codes and helpers it relies on have been renamed or reshaped: tariff types, series types, document and object types, literal types, the contract-lines special operation, and the customer lookup, which now returns a DTO. The model should work against the current names again, keeping the same behaviour. Prices and discounts should still use sales tariffs, and each conversion should still take numbers from the right series. The concurrency prompt should still ask the user whether to force the save.

The sales order model is full of references that the shared libraries no longer expose under those names. It fills pricing DTOs with TipoTarifaEnum.Fija and passes the same value to GetDescuentoArticuloCliente. It asks for free numbers with TipoSerie.PedV, Alb_V, Fac_V, Hoja_carga_general and PedC. It passes TipoDoc.Pedido to AnularRestante and DesAnularRestante, and TipoObjeto.MovimientosTemporales to the temporary-movement update. It loads contract lines through OperacionEspecial.Contratos_venta_GetPricingInfo. After a successful save it wraps the server literals in a new LiteralList before adding them, and it flags the concurrency message as LitTypeEnum.Question. It also imports MilaRo.DataModel.Helpers, where the types now live directly in MilaRo.DataModel.

Each rename maps onto one current member. The sales tariff becomes TipoTarifaEnum.Venta; the purchase-side models move from Compras to Compra in the same way. The series types become the SERIE_* constants: SERIE_PEDIDO_VENTA for the order's own numbering, then SERIE_ALBARAN_VENTA, SERIE_FACTURA_VENTA, SERIE_HOJA_CARGA and SERIE_PEDIDO_COMPRA for the delivery note, invoice, load sheet and purchase order conversions. The cancel and uncancel calls use TipoDoc.Pedidos_venta, and the movement update uses TipoObjeto.Movimientos_temporales. The contract operation becomes CONTRATOS_VENTA_LINEAS_GET_BY_ID. The call still passes the contract ids and still deserializes a List<Contratos_venta_lineas>, but I should confirm the new operation returns that same shape. For the server literals, AddList already does what the wrapping did, and the cancel methods in this file already use it. For the concurrency prompt, YesNo is the member that gives the user a yes/no choice, which is what the force-update question needs.

The customer lookup is the one real shape change. OAS.GetPersonaEntity now returns a PersonasDto, while _Entitat.Persona and CopiarFiscal expect a Persona entity. I could change the document to hold the DTO, but the purchase-order model assigns Persona the same way and the documents are built around the entity. Mapping at each call site would repeat the conversion everywhere. So I add a small OAS helper, GetPersonaEntidad, that adapts the DTO to Persona using the MC_Docs Mapster configuration and returns null when no customer exists. I then use it in CargaDatosPersona, in the fiscal-address copy, and in the third-party grouping inside the purchase-order generation. Keeping null for a missing customer matters because the code after it already handles the case where there is no customer record.

The risk is semantic rather than syntactic. If Fija and Venta did not mean the same thing, prices would silently change. In a sales document, a sales tariff is the intended lookup, and the purchase models move to Compra in parallel. The series mapping also needs care: each conversion has to keep drawing numbers from its destination series, not from the order's own series. When the destination series is empty, the number still stays at 0 and no number is requested.

The other models need the same treatment. The purchase order model needs its own renames, the added boolean argument on a couple of proxy calls, and its series type fixed to SERIE_PEDIDO_COMPRA. The purchase invoice model needs Compra and the new persona helper. Anything else calling GetPersonaEntity while expecting a Persona should be checked.

A test should pin down several things. The pricing and discount lookups should receive TipoTarifaEnum.Venta, the discount lookup with the "PV" prefix. Each conversion should request its number with the matching SERIE_* type. The cancel calls should send TipoDoc.Pedidos_venta. The server literals should be appended after a successful save. The concurrency message should carry the YesNo type. GetPersonaEntidad should return a mapped entity for an existing code and null for an unknown one.